The progress/cancellation object used by the duplicate-file search has misleading member names. Stopping a search sets something called "Succeeded", and pausing calls "Begin"/"End" and reads "IsPending". This makes the pause, resume and stop handling in the main form hard to read and easy to misuse. The wanted result is names that say what they do, with the same behaviour as today.

The main form stops a running search, both when a new search replaces it and from the stop button, by setting `runningJob.Progress.Succeeded = true`. In the `Logger` class that setter sets `CancelFlag` and calls `End()`, which releases any pause. The pause toggle checks `IsPending` and calls `Begin()` or `End()`. These really mean pause, resume and is-paused, because `Begin` resets `ResumeEvent` and `End` sets it. The names invert or hide that meaning. Renaming them to `CancelRequested`, `Pause`, `Resume`, `IsPaused` and the `Paused`/`Resumed` events, rather than adding wrapper members beside the old ones, leaves one clear vocabulary.

This is a pure rename, so every caller has to move with it. That includes the form's timer and estimate code, where `MaxDepth`, `Buffered` and `Scale` become `TotalWork`, `WorkDone` and `WorkStartMilliseconds`. It also includes `ScanJob`, `CancelRequestedOrFalse` and the per-thread `Indent`→`Percent`. A test should pin down three behaviours. Pausing toggles `IsPaused` and stops the clock. Setting `CancelRequested` while paused resumes the search. Reading `CancelRequested` while paused still blocks until resume.